The item grid on the inventory screen carries a Mono-only workaround for barcode entry in the new row, and the Sales Paiwi screen has a matching one. I want both screens to look up a typed barcode once, through the normal end-of-edit path, without these workarounds.

Today `dgvItems_CellLeave` fires whenever a cell is left. If the grid is still in edit mode, the column is "Barcode" and the row's "ItemCode" is null, it calls `dgvItems_CellEndEdit` by hand. On a runtime that raises CellLeave before CellEndEdit, this probably runs the lookup while the typed value is not yet committed. CellEndEdit then runs it a second time. The trigger depends on event order, the "Barcode" column and an empty ItemCode, so it is hard to reason about. The Sales Paiwi form has a similar workaround: it defers new-row lookups with `BeginInvoke`. That form is being simplified the same way.

I will delete the handler and its `CellLeave` subscription in the designer, and leave `dgvItems_CellEndEdit` as the only place that looks up a barcode. I will not try to guard the workaround better, because a second entry point keeps the double-call risk. A test should check that typing a barcode into the new row fills the line and updates the total exactly once. It should also check that editing an existing line still works.